The site-scan licence test constructs the assessment scanner by hand, passing nulls for most dependencies. It therefore never checks that the scanner can be resolved from the container as the example app registers it. The test should get the scanner through real dependency injection, so broken wiring is caught while the licence-refusal behaviour is still checked.

Today `Scope()` builds a bare `ServiceCollection` with only `AddAiAssistant()`. The test then calls `new AssessmentScannerService(...)` directly. It resolves `ILocalizationService` and `LicenseValidator` from that scope and passes `null!` for the other eight constructor parameters. That is fragile. Any change to the constructor breaks the test, and a missing or misconfigured registration for the scanner's real dependencies would go unnoticed. Those dependencies probably include CMS services that a bare collection cannot supply. I want to resolve `IAssessmentScannerService` from the container instead. I could extend the bare collection with more registrations, but that would duplicate setup. `PageSeoAssessmentTests` already builds a `WebApplication` with `AddCmsStandIn`, `AddCmsUI` and `AddAiAssistant`.

So I'll turn its private assessor factory into an internal `Services()` helper that returns a request scope, and have `Scope()` delegate to it. `Services()` adds in-memory configuration for the `EPiServerDB` connection string and the analyzer API base path. Resolving the scanner probably needs at least one of these. The `Licenses` using is then no longer needed. The test should still assert that `ScanSiteAsync` throws `LicenseException` and that `HasActiveRunAsync()` returns false afterwards.